Several named sound IDs point at the wrong entries in the SE and BGM tables. The switch, grab, result count-up and egg-stone effects, the formation BGM and the shop BG category play the wrong sound or none. They should sit directly after the range of sounds used by number.

Right now SeInfo numbers its named effects from 230 to 234, BgmInfo.BGM_FORMATION is 17, and CATEGORY_BG.SHOP is 18. The effects used by number run only up to 221, and the numbered music runs 0 to 11. So the named entries probably follow straight after those ranges, and the current values leave a gap. Each one lands on the wrong row or beyond the table. The fix is to renumber the five effects as 222 to 226, set BGM_FORMATION to 12 and SHOP to 13. I'll add a short comment on the SE and BGM blocks saying the numbering starts after the numbered range, so the next person knows where the values come from.

BGM_OUT_FORMATION stays at 21. It is a fade-out frame count, not a table index, and it only sits in the same class. I'm assuming SHOP indexes the same BGM table, and that needs a check. Callers that hardcode 230 or 17 also need a look. A test should play each named ID and confirm it resolves to the intended table entry.